The tactics code no longer builds. Several places still use old names for the player-order enum, the maneuver phase and the tactic values, and they no longer match the enums the rest of the squad code uses. With tactics turned off, the fallback tactic also differs between the team-level code and the per-agent code. I want the code to compile again, and I want tactics-disabled teams to fall back to one tactic everywhere, Advance.

In this file, when C.Tactics is off, the team tick falls back to Tactic.Center. The per-agent decision code falls back to Tactic.Mixed instead. The two halves of the AI therefore disagree on what a tactics-disabled team does, and probably neither value still exists in Tactic. The flank check compares tm.man against Maneuver.None, which is probably a stale type name: tm.maneuver is a plain bool flag, and tm.man is probably the maneuver phase, so the comparison belongs to ManPhase. The slot assignment skips agents with a personal order by testing against PersonalOrder.None. Elsewhere, agents are tested against PlayerOrder.None. Both should refer to the single order enum, POrder. I keep the logic as it is and only point it at the right names. I use Advance as the single fallback in both places so the team tick and the per-agent code match, and I update the per-agent comment to say so.

The same drift shows up elsewhere. Perch, roof, high-ground, roam and upgrade checks use PlayerOrder, the per-agent decision chain calls RearGuardDecide rather than RearguardDecide, and the diversion candidate filter names Role.Skirmisher. All of these need fixing together, or the build still fails. After that, I'd check the following. The project compiles. With Tactics off, both the team tick and the agent decision use Advance. Agents with any POrder other than None get no slot and end the tick with hasSlot false. man_ok stays false while a maneuver phase is running.